Longitude's tolerance comparison ignores the tolerance it is given, so near-equal longitudes compare as unequal. Callers also want to use the PrintMode names Normal, NOHEMISPHERE and V137_StyleNumbers. Longitude and SLongitude should declare the same interface set that Latitude and SLatitude declare.

Today `Compare(Longitude, Longitude, double tol)` takes a tolerance but calls `Angle.Compare(one.angle, two.angle)` without it. The overload therefore acts like the exact comparison, which defeats its purpose. The fix is to pass `tol` through. SLongitude has the same fault with `SAngle.Compare`, so I fix both. A test should compare two longitudes that differ by less than the tolerance and expect 0, and two that differ by more and expect a non-zero sign.

Longitude declares only `IRegularClass<Longitude>`. Latitude and SLatitude list IEquatable, IComparable, IFormattable, IXmlSerializable, IEditable and IFlattenable explicitly, so I give Longitude and SLongitude the same list. The members probably exist already, but the build should confirm that.

For PrintMode, I add Normal, NOHEMISPHERE and V137_StyleNumbers as aliases equal to DMS. Print then needs no new branches, and existing values keep their numbers. One catch: aliased enum values make `ToString()` on DMS ambiguous, so any code that formats or round-trips the mode name needs a look.